In the inventory following report, if loading the report throws an error, the filter controls stay disabled and the form is left unusable until it is closed and reopened. The controls should always come back in their usual read-only and enabled states, whether or not the load succeeds. Separately, the column-settings dialog opened from this form should be released once the user is done with it, not left for the garbage collector.

At present the report load calls EnableControls(false), runs GetInventoryFollowingReport through this.DoAsync, and only then calls EnableControls(true). It then resets sbxKind, dgvInventoryDetail and sbxWarehouseID to read-only and sets cboSortType.Enabled from chkSortType.Checked. If DoAsync throws, none of that restoration runs and the form is stuck disabled. I'll declare dataSourceSet before the call, assign it inside a try, and move the re-enable plus the read-only fix-ups into a finally. This keeps the existing null and row-count checks on dataSourceSet exactly as they are. I'm not adding a catch here: the exception should still propagate to whatever handles errors now. Because of that, the compiler's definite-assignment rules are satisfied.

The column-settings branch creates frmSetDgvColumn and never disposes it. I'll call Dispose after the dialog-result handling block. I want to check that nothing reads the form after that point, since the branch returns right afterwards.

A test should force GetInventoryFollowingReport to throw and then assert that the controls are enabled again, that the three controls are read-only, and that cboSortType follows the checkbox.